ReadyUp carries dead and duplicated state. A private stash-plane name constant is never read. A second reference to the scene's MenuSystemRayCast is looked up in setup even though the class already holds one, and the insufficient-funds coroutine sets the sub-plane flag through that duplicate. A comment is needed just to explain that both references point at the same object. I want ReadyUp tidied so it keeps a single ray-cast reference, with no change to what players see when they cannot afford an item.

Right now ReadyUp declares CONFIRM_STASH_PLANE and never reads it. It also keeps a menuRayCast field, filled in setup with FindObjectOfType(typeof(MenuSystemRayCast)), next to systemRayCast. The only place menuRayCast is used is the end of the insufficient-funds coroutine, after the shadow-power confirm plane closes and the purchase sub-menu shows "INSUFFICIENT FUNDS!". There it sets isSubPlaneSelected. The comment above that line says both fields resolve to the first MenuSystemRayCast in the scene, so the write reaches the same flag the other handlers read. The code works, but two names for one object invite someone to change one lookup and quietly break the other.

I'll drop the constant, the menuRayCast field and its lookup, and have the coroutine set systemRayCast.isSubPlaneSelected directly. The explaining comment goes too, because there is nothing left to explain. Keeping menuRayCast and dropping systemRayCast would touch more code, since the other handlers already read systemRayCast.

Before relying on this, I need to check that systemRayCast is assigned before this coroutine can run, and that no other class reaches menuRayCast on ReadyUp. The field looks private, but I'll search the project to be sure. The same kind of cleanup probably fits the unused plane-name constants in the neighbouring menu classes. A test should drive the can't-afford path and assert that the sub-plane flag on the scene's MenuSystemRayCast ends up true and the NoCash sound plays.